The mandatory-fields view reports the wrong number of outstanding mandatory fields. Changing a date more than once moves the count each time, and clearing a date picker makes the view fail. Pasting several characters into an empty text field does not count that field as filled. Typing a valid combo box entry does not count as filled when the list items are not all lowercase. Each mandatory field should count as filled or unfilled exactly once, however the user edits it. The view depends on this count to decide whether the form is complete.

The view keeps `_outstandingMandatoryFields` as a running count. Each handler changes it by one on a transition instead of recounting. That only works if every handler detects the unfilled-to-filled and filled-to-unfilled transitions exactly. Three handlers do not.

The date handler is the worst. It takes as its baseline the field's stored `ControlValue` and then overwrites that value with the new one. So the baseline is always the previous date, not a fixed "empty" value. Changing from one real date to another decrements again. Going back to the previous value decrements as well. The count drifts with every edit. On top of that, `optFieldsDatePicker.EditValue.ToString()` throws when the editor is cleared and `EditValue` is null.

I want the date handler to decide filled or unfilled on its own terms. A null editor value, or one equal to `SystemVariables.PL_MinDate` (which the picker starts on), means unfilled. Anything else means filled. I also need to know whether that field was already counted. I could try to work that out from `ControlValue`, but that is a string made by `ToString()`. Parsing it back to compare against the minimum date depends on formatting, and it is null at the start. A small set of the date field names currently counted as filled is simpler and exact. I add the name when the field becomes filled and remove it when it becomes unfilled. The count then moves only on a real transition, and further date changes leave it alone. This assumes the picker names are unique per field, which the existing `ControlName == Name` lookups already rely on. Storing `ControlValue` has to become null-tolerant so clearing the editor no longer throws. The comment at picker setup should describe the minimum-date rule rather than the old "equal to stored value" idea. `HashSet` lives in the same namespace as the `List` already used here, so no new import should be needed.

In the text handler, the check `Text.Length == 1` only catches the first typed character. Pasting text of length two or more into an empty box never decrements. Relaxing it to any non-empty text is enough. The inner check that the stored `ControlValue` is null or empty is what stops repeat decrements, as long as that value gets updated afterwards in the handler. That is worth confirming.

In the combo handler, the typed text is lowercased but compared against `cbItem` as stored, so mixed-case items never validate. I should lowercase both sides. The decrement condition also looks at the stored `SelectedIndex == 0`, which does not reliably mean "nothing chosen yet". I want it to ask whether no value was stored before, using `string.IsNullOrEmpty(ControlValue)`. That mirrors the text handler, and the existing comment says the stored index is overwritten just below. The clamp at zero stays.

Tests should cover these cases:
- Choosing a date drops the count by one; picking a different date leaves it unchanged; resetting to the minimum date raises it by one.
- Clearing the picker to null does not throw, and a previously filled field raises the count by one.
- Pasting multi-character text into an empty mandatory text box drops the count once, and further typing does not drop it again.
- Typing a mixed-case combo item in any letter case counts as valid and drops the count once.